The Crewing API client still takes loosely typed `object` parameters on many methods, even though the values passed are ids, enums, filters or DTOs. Callers get no compile-time checking, and some endpoints are wired wrongly. `SaveCrewServiceEvent` tries to push a whole event object through a GET query string. `SaveCrewInterviewDetail` returns a bare `object` rather than the save result. A few calls leave the cancellation token implicit. I want this client, and the interface it implements, to have accurate signatures that match what the server expects. Callers should get real types back, and bad arguments should be caught by the compiler.

Right now the crewing client has a lot of methods with `object` parameters. Id-style arguments such as `docId`, `allotmentId`, `marlinsId`, `travelId` and `identifier` are all typed `object`. `planningCell` in `GetCrewPoolByType` and `allTrainings` in `GetTrainingNeedListByCrewId` are `object` too. All of them go through `QueryString.Value(...)` into a GET URL, so anything compiles. A caller can pass a whole entity by mistake and only find out at runtime, when the query string comes out wrong. The interface has the same loose signatures, so the looseness runs all the way out to callers.

Two methods are worse than loose. `SaveCrewServiceEvent` takes an `object` and sends it as `crewServiceEventMain={0}` on a GET. A complex event object can't sensibly go into a query string, and a save should be a POST with a JSON body. I'll retype it to `CrewServiceEventMain` and switch to `PostAsJSon<object, CrewServiceEventMain>` against the bare route. `SaveRunOptimiserDefaultValueDetails` already posts, but its body is `object`. It should be `List<RunOptimiserDefaultValueDetail>`, and the generic argument should change with it. The return type of `SaveCrewInterviewDetail` should become `UpdateResponse<CrewInterviewDetail>`, matching other save methods in this client that return `UpdateResponse<...>`.

I'm narrowing the parameter types instead of adding overloads that sit beside the `object` versions. Overloads would keep the unchecked path alive, and an `object` overload accepts anything, so bad calls would still compile. The enum-typed parameters (`CrewPoolType`, `CrewTrainingNeedsFilter`) still go through `QueryString.Value`. I need to confirm that helper renders enums the way the server binds them, probably by name or by number. That is the main behavioural edge here, because `object` previously held whatever the caller boxed. The same goes for string ids: a null string now reaches `QueryString.Value` as a typed null rather than a boxed value, which should behave the same, but I should check.

`CheckCrewPlanningOverlap` has no token parameter and calls `PostAsJSon` with two arguments, so it relies on some overload or default for the token. I'll pass `CancellationToken.None` explicitly, so it calls the same three-argument form every other `PostAsJSon` call in the file uses. That matters if the two-argument form goes away or means something different. It doesn't add cancellation support; that would mean changing the public signature, which I'm not doing here.

The interface declarations must change in step with every retyped method, or the class stops satisfying it. Every caller of these methods needs a look. Callers passing an int or Guid id where `string` is now required will fail to compile and need `.ToString()` or similar. Callers of `SaveCrewInterviewDetail` that cast the `object` result can now use the typed response. The server action for `SaveCrewServiceEvent` has to accept a POST body; I need to check that before shipping, or the call breaks. The same typing pass is happening in the sibling hazocc and vessel clients, and new `using` directives for the model namespaces will be needed wherever the DTO types live.

Tests should pin the URLs and HTTP verbs. `SaveCrewServiceEvent` must POST to `api/v1/CrewingAPI/SaveCrewServiceEvent` with the event serialized as JSON and no query string. `GetCrewPoolByType` and `GetTrainingNeedListByCrewId` should produce the expected query value for a known enum member. `SaveCrewInterviewDetail` should deserialize into `UpdateResponse<CrewInterviewDetail>`. The id-taking GET methods should put the given string into the query unchanged.